The back-link check on persons cannot run at all. It has no usable constructor, and its helper, its applicability test and its message formatting all throw NotImplementedException, so validating a person breaks instead of reporting broken relationships. I want it to work as an error-level assertion on the "Person" aspect. It should report every relative a person points to that does not link back in the matching role. Inconsistent family links should show up as validation messages, not as crashes.

Right now BackLinks has no constructor that passes its name, description, aspect and severity to the base, and the per-relative check AssertLink just throws. HasToAssert and MessageFormat throw too. Most of the sibling person assertions are getting the same treatment: a constructor taking the Assertions name and the resource description, HasToAssert returning IsNotNull, and MessageFormat passing the text through. I'll follow that pattern here with Severity.Error, since a one-sided link is a data error, not just a warning. Assert already calls AssertLink per relative, so the missing piece is the link test itself. I'll look the relative up by id among the person's Relationships and Freunde. Then I check the reverse link by role: for Occupant the relative must be a parent of the person, for Child a child of it, for Partner a partner, and anything else counts as friendship. I'm moving AssertLink below the overrides so the summary comment stays on Assert.

The edge cases are these. If the id isn't found, relative is null and that must count as unlinked rather than throw. The fallthrough to IsFriendOf means any role beyond the three named ones gets the friend check, which I should confirm is only used for friends. The message is the person's name plus "no back-link from" and the description, added at the assertion's severity. Tests should cover a mutual parent/child pair with no message, a one-sided partner with one message, and a missing relative id.